In campaign missions built on the camp helper, the check on the main player's unit count is meant to gate each enemy spawn. When a camp has a start delay, that check lands on the start trigger instead. Spawning then continues even after the player falls below the threshold, since the start trigger has already fired. The player-count condition should sit on the spawn trigger whether or not there is a start delay.

Right now the wrapper around UtilsCA_MakeCampAtLoc calls it and throws away the return value. It then adds TriggerCondition_PlayerUnitCount for _mainPlayerId on whatever trigger is current. The comment assumes that is the spawn trigger, because with no start delay the spawn trigger is the last one the camp call makes. With a start delay, the start trigger is made last. The condition ends up on the trigger that fires once, and the looping spawn trigger never checks it. The mission test confirms this: the start trigger carries "Timer 300" plus "PlayerUnitCount 1 Eg_Bldg_GuardTower >= 6".

The camp call already returns the spawn trigger id. I plan to capture it and call SetCurrentTrigger on it before adding the condition. I prefer this to reordering trigger creation inside the camp helper, which other callers probably depend on. Keeping the start trigger as the last one created and explicitly re-targeting is less invasive. I still need to check whether other wrappers that add conditions after this camp call make the same assumption.

The test should pin both sides. The spawn trigger's conditions now end with "PlayerUnitCount 1 Eg_Bldg_GuardTower >= 6", after the Timer, PlayerUnitCount, PlayerPopulation and QuestVarCheck entries. The start trigger keeps only "Timer 300". For UtilsCA_CAMPL_17, the LogicalTypeNeededForVictory >= 100 condition should be the last condition on the SPAWN trigger, not index 1 on the START trigger. Its priority of 4 should still hold.